A building that tracks prestige production subscribes to a shared worker-production event, so its running prestige total counts output from every worker in town, not only from villagers assigned to its own slots. The total needs to reflect only this building's workers. On restart, the worker-slot and villager-list subscriptions also stay attached and keep firing on a torn-down building.

Right now the building hooks `UpdateTotalProduction` onto the static `ProduceEffect.OnWorkerResourcesProduced`. That event is raised for every worker producing anywhere. The handler loops over the `resourceAmounts` and matches on resource Id against the prestige name, and it never checks who `worker` is. The existing comment even says it counts every prestige amount the effect reports. So two buildings of this kind, or any other producer of the prestige resource, inflate each other's totals. I don't want to move to a per-building event, because that would reach into the effect code. A guard at the top of the handler is enough: return early when `worker` is null or when no entry in `BuildingSlots` has that `Villager`. The null check covers callers that raise the event with no worker attached. The comment above the subscription also needs to say that only this building's workers count.

In `CheckOnRestart` I see unsubscribes for `OnRestart`, `OnAmountOfDaysPassed` and the produce event. Nothing removes `CheckOnOneWorkerSlotChanged` or `CheckOnVillagersListChanged`, so those handlers survive a restart and probably pile up or run on a stale building. I'll unsubscribe both there. A test should raise the event with a worker outside this building's slots and check that the total stays the same, then raise it with a slotted worker and check that the total goes up.